Several tests pin today's faulty behaviour, or leave it unchecked. The patch that adds the user as an employee never gives them their zero salary. It keeps a typed API id even when no profile is found, so the next run does not ask again. Typing non-numeric text for a new account throws. List groups pile up on every refresh. These tests should instead require the corrected behaviour.

Right now the account test expects a TargetInvocationException when "abc" is typed into the new-account box. That is because the handler calls Convert.ToDouble on the text once its commas are turned into dots. Once the handler uses TryParse and returns early, I drop the Throws and keep only the check that account_list still holds 2 entries. In _patch2 the typed id goes into org.api_id before the profile lookup, and the salary it builds is never added. So I assert a single entry in salary_list for the 500001 user. I also type "999999" and check that org.api_id stays null after the failed run. A bad id should surface as some exception, probably from the web load, or at least never be kept. I use ThrowsAny<Exception> there because I don't want to tie the test to one exception type.

The refresh code adds "ACCOUNTS" and other groups without clearing the old ones, so groups build up on each redraw. After the refresh I assert exactly 3 groups in the general list. That only holds if Groups.Clear runs before the groups are re-added. While I'm in that test, I also build and dispose both organisation_form types through their parameterless constructors. That checks they cope with an empty organisation and don't crash. The other test files gain matching checks for a market query with zero volume and a work entry with zero output.